When the level editor builds an object that has a preview, the preview box does not exist yet while the object's data is being read. A component that resizes its preview box as it reads its size therefore has nothing to resize. The box should exist before the data is loaded, so previews come out the right size.

Right now the editor creates the GameObject, adds the CustomInspector component and calls FillData(entry). It adds the object to Objects. Only after that does it check for ICustomPreview, create the "Preview" child and set its localPosition and localScale from PreviewPosition and PreviewScale. The new comment explains the problem: Editor_Interactable resizes the preview box when its size is read, so during FillData the box is still missing.

I'll move the cast and the creation of the "Preview" child, parented with SetParent(g.transform, false), to before FillData. I'll keep the position and scale assignment after FillData, since PreviewPosition and PreviewScale probably depend on the data just read. That assignment then runs only if a box was created. Components without a preview get no box, as before. Editor_Interactable probably finds the box by the name "Preview", which I still need to check. A test should confirm that after loading, an interactable's preview matches its stored size.